In CheckException, the local flag that holds the result of ExceptionClass.CheckRemoteNameException reads as if true means a remote-name error occurred. Yet the form is closed when it is false. The misleading name makes the error handling hard to follow and easy to break. It should be renamed so the branches read correctly.

CheckException calls ExceptionClass.CheckRemoteNameException(ex) and stores the result in besNameException. When that value is false, it sets m_bIsExeption on the main form and closes it. Otherwise it calls the same check again, up to two more times in nested branches, each with the same close-on-false handling. The name says "is a name exception", but the code treats true as the state where work can go on. That suggests the helper actually reports whether the remote side is still reachable. A reader who takes the current name at face value would think the form closes when there is no name error, which is backwards.

I rename the local to bIsConnected in every place it is assigned and tested, so "if not connected, flag and close" reads directly. This is purely a local rename. No conditions, calls or close paths change, so behaviour is identical. Renaming the helper itself would touch other callers, which still need a look, so I leave it alone. A test only needs to confirm that a false result still sets m_bIsExeption and closes the form.